Two problems in the storage location provider. When it checks whether items can be stored on a location looked up by code, the location object it fetches is never disposed. Consumption algorithms are shared through caches, and two threads can reassign the shared instance's connection while it is still running a query. Both lead to leaked resources or queries run on the wrong connection. Fetched locations should be released, and shared algorithms should run one call at a time.

The code-based overload of CanItemsBeStoredOnStorageLocation builds a fresh TordeniaOseStorageLocationProvider on the same Connection. It passes the result of GetOseStorageLocationByCode straight into the object-based overload and never disposes it. The returned location is probably disposable, since I plan to wrap it in a using block, and that needs checking. A using block around the call releases it even when the check throws. I leave the temporary provider alone here, because its own lifetime may be tied to the shared connection.

In the consumption path, the comment notes that algorithm instances are shared through the caches, so Connection is reassigned on every call. Between that assignment and GetItemsToConsume, another thread can swap in its own connection. Locking on the algorithm instance for both steps makes the pair atomic per instance while different algorithms still run in parallel. Cloning per call or passing the connection as a parameter would change the algorithm interface, which is a bigger change. Callers nesting other locks could in principle deadlock, and that still needs a look. A test should run two providers with distinct connections against one cached algorithm at the same time and check that each query uses its own connection.